Now that field characters are made and drawn, looking up a character's animation frame by facing and frame goes through chr_ptn_tbl. That table is declared but never filled, so the lookup fails on a null table instead of drawing. Drawing must work without the table's real content.

chr_ptn_tbl is the only table in this group with no initializer. Its neighbours, chr_ptn_idx_tbl, hukidasi_ptn_tbl and pyon_spd_tbl, are each sized to the indexes their readers use. Their content is not in the project. Until now nothing probably reached this table. With the party and the map's characters now placed and modelled on the field, the pattern lookup runs, and indexing a null jagged array throws. Guarding each reader against null would spread the problem around. Sizing the table the same way its neighbours are sized keeps every reader as it is.

The rows follow chr_ptn_idx_tbl: 128, for image numbers 0 to 127. The columns are muki*4 + cnt/6, as chr_pat_get_sub_2 is said to read them, with 4 facings and 4 frames, so each row needs 16 entries. Every entry is 0, so every frame resolves to pattern 0. I still need to check that cnt stays below 24 and muki below 4 wherever the table is read. A test should draw a character in each facing and frame without an exception and should get pattern 0.